Items placed in the shipping bin always earn their full price, even after their shelf life has run out. Goods kept past their shelf life should earn less than fresh ones, but still more than nothing, so that freshness matters at the bin and not only in the shop.

The mod already tags stocked goods with modData entries for shelf life and the day they were stocked. I need a test that proves this decay reaches the shipping bin. The test builds five parsnips with a one-day shelf life, stocked today, and works out the fresh price by multiplying five by the sellToStorePrice of an untagged parsnip. It then advances two days, holds the stack, warps to the farm and acts on the tile at 71 14. Next it records the player's money and advances one more day so the shipping payout is counted.

The assertion is a range, not an exact figure. The income must be at least 1, which proves something sold and stale goods are not worth zero. It must also be at most fresh minus 1, so it is strictly below the fresh total. That leaves room for whatever decay curve the pricing code uses. I want to confirm that the shipping path actually reads these modData keys and does not go through sellToStorePrice unchanged. I also want to confirm that the Drop and Hold helpers clear other parsnips, so that only the stale stack is counted.